The installer reads the Windows version wrongly on anything newer than 6.x. On Windows 10, which reports 10.0, CAN_ENABLE_IIS_AUTOMATICALLY comes out "0", although it is "1" on Windows 7 and 8, and OSVersion is never set. Windows 7 and every later release, 10.0 included, should enable IIS automatically, and 6.2 and later should be reported as W8OrHigher.

GetSystemParameters checks Major >= 6 and Minor >= 1 as two separate conditions. Windows 10 reports Major 10 and Minor 0, so the minor test fails and CAN_ENABLE_IIS_AUTOMATICALLY gets "0". The W8OrHigher branch requires Major == 6 with Minor >= 2, so it skips 10.0. The other branches also do not match it, so OSVersion stays unset. The comments even describe this behavior as intended. The root cause is that I am checking the minor number independently of the major one. I could write out "Major > 6 || Major == 6 && Minor >= x", but comparing System.Version against new Version(6, 1) and new Version(6, 2) expresses the same ordering directly and is harder to get wrong. I leave the Major == 5 branch and the W7_Or_Server2008R2 branch alone. I will rewrite both comments so they state that 6.1 and later, 10.0 included, give "1", and that 6.2 and later give W8OrHigher.

For edge cases: 6.0 must still give "0" and no OSVersion value. 6.1 must map to W7, and 6.2, 6.3 and 10.0 must all map to W8OrHigher. Because the W8 check comes after the W7 one, it overwrites for 6.2 and later. A test can only check the machine it runs on. So it should compute the expected values independently, with explicit major/minor logic, and assert CAN_ENABLE_IIS_AUTOMATICALLY, OSVersion, OSMajorVersion and OSMinorVersion against them.